The payment tests leave two QR wallet paths unchecked. First, crash recovery is only tested for card attempts. Nothing checks that a QR payment started before the till went down, and paid by the customer while it was down, comes back as approved after restart. Second, when a QR payment arrives short and ends unmatched, nothing checks that the till can give back what actually arrived through `RefundUnmatched`, or that the original journal entry ends up refunded. Both paths move real money, so the tests should pin them down.

The recovery test writes several card attempts to a journal in `_dir`, starts a fresh `PaymentEngine` on the same folder, and calls `Recover` with a resolver that maps `SimTerminal.DriverId` to the reloaded terminal. The second resolver argument is `null`, so no QR driver is ever supplied, and the test expects exactly two recovered states, Approved and Unknown. A pending QR attempt is never in the journal, so the QR branch of recovery goes untested. I add a `SimQr` backed by its own `FileSimStore` file, wallet.json, and start a QR attempt on till#7 before the simulated restart. After the restart I build a second `SimQr` over the same file, so its state comes from disk as a real restart would. Through it the customer pays the stored `QrId`, and then I pass `code => wallet2` as the QR resolver. The expected states become Approved, Unknown, Approved. I am inferring that recovery returns attempts in journal order; that is worth a quick check. `sim2.Charges` should stay at 3, because the QR attempt never touches the terminal.

The unmatched test already drives till#30 into `Unmatched` with `pay_msg_amount_mismatch` and 1007 minor units received. Right after that I call `RefundUnmatched(null, q, "till#30:p1", "till#30:r1", "Mona")`. The first argument is null because no card terminal is involved. I assert three things: the refund is Approved, the refund entry's amount is 1007, and the original journal entry, looked up with `engine.Journal.Find`, is now `JournalState.Refunded`. The amount check matters most. The refund must return what arrived, not what was asked for.

Only the test file changes, so I rely on `Recover` already taking a QR resolver and on `RefundUnmatched` already existing with this signature. If either behaves differently, these assertions will show it.